The example program lists a folder's content and then queries the server a second time just to get the files whose URLs it prints. That extra round trip is wasteful. It could also disagree with the listing just printed if the folder changes in between. The URLs should come from the same listing that was printed.

Right now `List(folder)` calls `NitrogenClient.ListFolderContent(folder.Id)`, prints each item, and discards the result. Afterwards the main flow calls `NitrogenClient.ListChildFiles(folder.Id)` to get the files whose URLs it prints. The folder is therefore enumerated twice against the service. If the content changed between the calls, the URLs would not match what was just shown.

I'll have `List` materialize the content once with `ToList()`, print it, and return it as a `List<NitrogenStorageObject>`. The caller then filters with `OfType<NitrogenFile>()`. Materializing matters because the sequence is enumerated by the print loop and again by the caller, and a lazy sequence might hit the server each time. I'm assuming `ListFolderContent` yields `NitrogenStorageObject` items and that files in it are typed `NitrogenFile`; that still needs a check. If they aren't, the URL loop silently prints nothing. `System.Linq` has to be imported for `ToList` and `OfType`, which probably it already is. To check the change, run it and confirm the URL lines cover the same files as the printed listing.